The service project does not build. The file creating the inventory database calls CriaDatabaseInventario with a ref argument that no longer fits the method's declared parameter. It also instantiates CWelraNor, which is now a partial class named FenraTroGest. These call sites must compile again.

This file builds the SQLite inventory database for a seller. It loops, calling CriaDatabaseInventario and passing db_filename by ref, then checks whether the returned connection string begins with "exp_". Later it creates a CWelraNor named cwegProdutos and calls Init on it with i_ser, i_db, i_l, i_p. The CWelraNor partials are being renamed to FenraTroGest and merged with the existing FenraTroGest class, which is now partial, so the old type name will stop resolving. CriaDatabaseInventario probably declares its filename parameter as out, which is why the ref call fails.

I'll change the argument to out and change the type to FenraTroGest. The existing blanking of db_filename before the call is harmless and can stay. I won't add an alias or a wrapper for the old name, because every other caller is being switched over too. The Init arguments stay as they are. The test is simply that the project compiles, and that a product read through cwegProdutos behaves exactly as it did before the rename.